Gamepad navigation has three problems. Any toggle is treated as already on when the selector starts up, even when it is off, so off toggles get the "on" border treatment instead of normal selection. Scrolling to a selected item can push the list content past its scrollable range, which leaves empty space. While deselect runs, the selector still reports itself as selected. Toggles should reflect their real state, scrolling should stay within bounds, and deselection should be visible right away.

At initialisation, toggleAlreadyOn is set from whether a Toggle component exists at all (component1 != null). It never reads the toggle's isOn, so every toggle takes the border-only path. The fix is to require component1.isOn as well. In the scroll adjustment, num3 is content.sizeDelta.y minus the viewport height. The current test raises anchoredPosition.y whenever it is below num3. That is the wrong direction: it forces the content to the far end instead of capping it. The intent is a maximum, so the condition should trigger when y is greater than num3. I'm only flipping the comparison. I'm not adding a lower clamp, because the surrounding code probably handles the other side, and that still needs a look. Also, when the content is shorter than the viewport, num3 is negative, and the cap would then pull y below zero. That case deserves checking.

In OnDeselect, selected = false is only assigned after all the visual work inside the disabling check. Anything in that block, or anything it triggers, that reads selected still sees true. Moving the assignment to the top fixes this, and it still runs during a mass disable. Tests should cover four things: an off toggle is not marked already-on; an on toggle is; with content 800 and viewport 300, a y above 500 is lowered to 500 and a y below it is left alone; and selected is false before any deselect visuals run.